After a lost Premier Knockout match, returning to the pre-match screen picks up the league where it left off. The tournament is sudden death, so a loss should restart the opponents from the first match. The player should also see a short knocked-out message on that screen.

The method that reopens a tournament on the pre-match screen reads "Tournament in Progress" into GameConstants.currentTournament, switches to PreMatchSelectionScreen and calls tournamentScript.loadExistingGame. It never resets TournamentScript.currentTeam. As I understand it, MatchManager.Lose already sends the Premier Knockout back to its first match and sets the static flags premier_knockedOUT and premier_lose_text_show. Nothing on the menu side reads those flags yet, so the league's opponent index is left stale.

Before loadExistingGame runs, I will check premier_knockedOUT. If it is set, I clear it and set currentTeam to 0 so the load starts from the first opponent. I will also show a new premierLoseText object according to premier_lose_text_show, then clear that flag so the text shows only once. The screen builder has to create the label and start it inactive, and it must assign it here, or SetActive will throw.

A test should pin these down:
- after a loss, the next pre-match screen shows the knocked-out line;
- the line is gone on later visits;
- the team order matches what the relaunch test expects.